Detecting an already running copy of the program currently means scanning every process's command line and memory map under /proc. That is Linux-only, heavy, and tied to launching the program as `mono VideoAssistance.exe`. Since start.sh runs the program under its own process name, a second start should be recognised simply by a matching process name, and the older copy should still be activated.

Right now PrevInstance asks OtherInstances whether anything else is running. OtherInstances walks Process.GetProcesses and keeps any process other than the current one that either shares the current ProcessName or, failing that, has a /proc cmdline whose arguments name this program file and a /proc maps file containing its path. The fallback exists because under plain `mono VideoAssistance.exe` the other copies show the runtime's name. It reads files for every other process whose name differs from its own, leans on System.Linq, and frmMain_Load and the launch tests also call it. The program is run through start.sh, which probably starts the runtime under the program's own name, so a name lookup finds the other copies and the /proc scan has no work left to do.

I'll drop OtherInstances and have PrevInstance count Process.GetProcessesByName for the current ProcessName. The list includes the current process, so the test is Length > 1, not > 0. frmMain_Load has to pick the process to activate from that same list, skipping its own Id instead of taking the first entry. The launch tests then have to start the VideoAssistance launcher from the output folder rather than `mono`, and wait until no "VideoAssistance" process remains. A test should pin down that a second start quits on its own and leaves focus on the first window.